The hero page UI test never opens the page's "?" rules popup, so a broken or missing rules popup would go unnoticed. The test should open it, check that its title and its section headings show the expected text, and close it.

Today the test in HeroJobTests clicks through the hero list, the mission back buttons and the hero level display, then checks the HP ratio text under rareup/item4. The "?" button on the page, at back/des/des_btn under Page, is never pressed. Its popup, UI_GameIntroduction, is therefore never checked. I want to press that button and then wait for the popup by name with GameHarness.WaitFor. A fixed "wait 1" could race the popup opening.

I plan to assert on two labels in the returned tree. The title jingjiecaipui_wenzi should read "Heroes", and a section heading neirongbiaoti should read "Skills". Between them they cover the title and the body. After that I close the popup with its guanbi button under UI Root, so the HP assertion that follows still sees the hero page. If the popup stayed open it could block that later click. I don't plan to change anything else.